The editor action that grants or takes away the five resources (gold, wood, stone, iron, oil) should work with the same level state the rest of the game uses: the one held by the current game state, which a new game replaces and a save carries. It should also use the same resource calls as the other editor actions and scripts. When switched on, it adds the configured amounts. When switched off, it takes away exactly those amounts. Afterwards the current Command Center refreshes, if there is one.

Right now this action reaches the level state through the static ZXLevelState.Instance. In the true branch it calls ChangeGold, ChangeWood and the rest, and in the false branch RemoveGold, RemoveWood and so on. The Command Center refresh at the end also goes through Instance. Other places that touch the level state, like the locomotive arrival bonuses and the scenario extras, are being moved onto ZXLevelState.GetCurrent() with the Add calls. The level state class describes GetCurrent as always being the state saved with ZXGameState, so this action should use it too.

I want one entry point and one way to change a stock, not a Change/Remove pair. So the true branch calls AddGold through AddOil with the configured values. The false branch calls the same methods with the negated values, so "remove" is exactly the inverse of "add" for the same signed amounts. The early return when ZXGameState.GetCurrent() is null stays. The Command Center refresh moves to GetCurrent().CurrentCommandCenter and still uses a null-conditional call, so it is skipped when there is no center.

Negative configured amounts matter here. Switching off with a negative amount now adds that much back. I need to check whether the old Remove calls behaved the same way, and whether the Add methods clamp stocks at zero, since that decides if add-then-remove gets back to the start. A test should switch the action on and then off and confirm each of the five stocks returns to its starting value. It should also check that nothing happens without a game state, and that the Command Center refresh runs only when a center exists.